When a payment is made with no existing trade number, the manual discount amount passed to the charge call loses its fractional part. A discount such as 5.50 reaches the stored procedure as a whole number, so the charged total and the recorded discount are wrong. Discount amounts should reach the charge stored procedure with their cents intact, in every payment path that applies a manual discount.

In three places the payment code checks string.IsNullOrEmpty(OutTradeNo) and then adds the manual discount parameters before calling Charge_API_AlipayCharge. Each time, @ChargeDiscount is declared as SqlDbType.Int with size 8. Because of that, any fractional Discount value is converted to an integer when the command runs, so the cents are probably lost. A money amount should not be typed as Int. @ChargeDiscountType is a real enum-like integer, so it stays Int.

I will change @ChargeDiscount to SqlDbType.Decimal with size 20 in all three branches, so every path behaves the same. Fixing only one branch would leave the others truncating. I still need to check how addParameter maps size for Decimal, whether it sets precision and scale or leaves them to inference. If scale ends up as 0, the value could still be rounded. I also need to confirm the stored procedure declares @ChargeDiscount as a decimal type and not int, since otherwise SQL Server would convert it back. A test should pass a discount like 3.75 and assert that the stored discount and the resulting charge keep 3.75. It should also check that whole-number discounts behave as before.